The lemonade stand's Purchase interaction works out which drinks are in stock in two places. The pie-menu picker and the autonomous purchase path each walk the drink list against the stand's ingredient inventory, and they do it with copied loops that could drift apart. On top of that, the shared interaction Definition keeps a list of available drinks that it refills on every menu build, and nothing appears to read it. I want one authoritative answer to "which drinks can this stand sell right now", used by both paths. Menu contents and autonomous choices must stay exactly as they are today.

Right now Purchase.Definition.PopulatePieMenuPicker clears a field, mAvailableLSDrinkInfos. It then loops over LSDrinkInfos, and for each drink it calls parameters.Target.Inventory.FindAll<Ingredient>(true) again and scans for an item whose Data.Key matches mRequiredIngredient. On the first match it adds a row and appends to the field, then breaks. The autonomous branch of Run does the same drink-by-ingredient scan on Target.Inventory, except that it fetches the ingredients once before the loop. Then it picks from the resulting list using its count. So the logic exists twice with small differences, and the picker path also repeats the inventory query once per drink.

The field on Definition is a real smell. Definitions are usually shared objects, so keeping per-target state on one is fragile. Two stands building menus would write into the same list. Within this class nothing outside PopulatePieMenuPicker reads it, and probably nothing else does either. I should still search the project for mAvailableLSDrinkInfos before I drop it.

My plan is a private instance method on LemonadeStand that returns the stocked drinks as a List<LSDrinkInfo>. It queries the inventory once, walks LSDrinkInfos in order, and breaks after the first matching ingredient so no drink is listed twice. Making it an instance method on the stand fits, because the inventory belongs to the stand. It is private, but Purchase is nested inside LemonadeStand, so both the Definition and the Run body can still call it.

I considered keeping the field and having the autonomous path read it. That would couple autonomy to whether a menu was ever built, and it would pull the old, unrelated drinks from the last menu. I also rejected returning IEnumerable with lazy evaluation. Run needs Count and indexed selection, and a concrete list built at call time avoids surprises if the inventory changes.

The picker casts parameters.Target to LemonadeStand. The Definition's generic target type is LemonadeStand, so the cast should hold, but an as-cast that produced null would throw here. I accept that, because the old code would have failed on a null target anyway. Order is kept, since both old paths iterated LSDrinkInfos in order. Each drink still appears at most once even when several matching ingredients are stocked. An empty inventory still gives an empty list, and the existing code after the call decides what zero rows or zero count means. The row construction, with a TextColumn holding mName and a RowInfo keyed by the LSDrinkInfo, stays the same, so whatever reads the picked row keeps receiving the LSDrinkInfo.

A test should stock the stand with a known subset of required ingredients, including duplicates of one kind. It should then check that the picker rows and the autonomous candidate list match, follow LSDrinkInfos order, and contain no repeats. It should also check that an empty inventory gives no rows and no candidates, and that an ingredient no drink requires has no effect.